GetOutputTruncatedValue rounds instead of truncating, so with decimals disabled a value like 12.99 is written as 13 in the WUP output. A method named "truncated" should write 12. Make it truncate so the output matches its name and what callers expect.

GetOutputTruncatedValue currently goes through GetRoundedExternalValue with isSmallTolerance set to false. The comment even admits that 12.99 comes out as 13 when Scheme.IsIncludeDecimals is off. That contradicts the method name, and probably whatever downstream format expects a cut-off value. The cause is simply that the rounding helper was wired into the truncating entry point.

The fix is to call the existing truncation helper, GetTrancatedExternalValue (the spelling is odd, but that is its name), passing the value and Scheme.IsIncludeDecimals. The invariant-culture formatting and the PadLeft(paddLeft) stay as they are. The tolerance flag has no counterpart there, so it drops out. I should correct the comment to say 12.99 becomes 12. I still need to check how the truncation helper treats negative values and values just below a whole number, such as 12.9999999 from floating-point error, and whether callers relied on the rounding. A test should pin down that 12.99 gives "12" with decimals off, and should check the padding width.